The underpayment amounts for estimated-payment periods 2, 3 and 4 are wrong whenever the taxpayer has overpaid. Today the underpayment figure for each of these periods is the absolute value of the period's under/overpayment balance. A positive balance, which is an overpayment, therefore shows up as an underpayment of the same size. That overstates any penalty or amount owed that depends on it. For these three periods, the underpayment should be the size of the shortfall only when the balance is negative, and zero when the balance is zero or positive.

For each of periods 2 through 4, the current code works out a total: the estimated amount paid plus the overpayment carried in. It then sets ga_500uet_under_overpayN to that total minus ga_500uet_lesseramtN, rounded with BraneNo.JALVOTIXRound. A negative result means the period was underpaid, and a positive result means it was overpaid. ga_500uet_elrevan_underpayN is then set to Math.Abs of that balance, which drops the sign completely. An overpayment of some amount becomes an underpayment of the same amount. That is the bug.

The fix is to clamp the balance at zero from above before taking the absolute value. I use Math.Min(balance, 0). Negative balances pass through and become their magnitude, and positive balances become zero. I could instead write a conditional, or negate the balance and clamp with Math.Max. Keeping Math.Abs wrapped around Math.Min changes the least on each line, and the meaning stays obvious. I'm assuming the balance is a decimal or double that Math.Min accepts together with the literal 0. With a decimal, the int literal converts implicitly, so the overload resolves. That still needs a quick check against the field's declared type. The under/overpayment balance itself, and probably the carry-forward of overpayments into the next period, read ga_500uet_under_overpayN and not the underpayment field, so those should stay as they are. That needs confirming where the overpayment for periods 3 and 4 is derived.

For the edge cases, a balance of exactly zero gives zero either way. A balance rounded to a tiny negative still counts as a small underpayment, which is correct. I should also check how period 1 sets its underpayment. It sits above this section and might have the same Math.Abs pattern, so it should be made consistent if it does. I also need to check whether anything downstream relied on the old always-positive value, such as penalty totals that sum the underpayment fields.

Tests should cover periods 2, 3 and 4 each in three cases: underpaid, where the underpayment equals the shortfall; exactly paid, where it is zero; and overpaid, where it is zero and no longer equals the overpayment. The under/overpayment balance itself should keep its sign in every case.